The shared utility class is hard to read and fragile. The gem helpers compare and offset rock and mission types against bare numbers such as 2, 3, 7 and 11, so nobody can tell which enum members those numbers mean. The helpers silently break if the enums are ever reordered. Several locals carry meaningless names like `shortLang`, `addition`, `compare`, `total` and `a`. I want the helpers expressed in terms of the named enum members and every local named for what it holds. Every function must return exactly what it returns today, because saves, missions and the shop depend on these values.

The utility class works, but much of its meaning lives in literals. `GemNum(RockType)` and `GetGemNumber` subtract 3 from the rock type. `GemNum(MissionType)` subtracts 7. `IsRockTypeGem` and `IsGem` both test that the type is strictly greater than 2 and strictly less than 11, written in opposite operand orders. Reading them, I have to guess that 3 is the first gem, 7 the first gem mission, and 2 and 11 the sentinels around the gem range. If anyone inserts a rock or mission type earlier in either enum, these helpers drift silently and gem counts get attributed to the wrong gem.

The fix I want is to express each bound by the enum member it stands for. The offsets become `Consts.RockType.RUBY` and `Consts.MissionType.RUBY`, and the range checks use `Consts.RockType.GEM` and `Consts.RockType.GEMMAX`, keeping the strict comparisons exactly as they are. I could have added named integer constants in this class instead. But that would just move the magic numbers and leave them free to drift from the enum. Tying them to the enum members is what makes reordering safe.

The risk is that this is only a no-op if the members really have those values. Before relying on it, I need to confirm in `Consts` that `RockType.GEM` is 2, `RockType.RUBY` is 3 and `RockType.GEMMAX` is 11, and that `MissionType.RUBY` is 7. If any of them differs, this becomes a behaviour change rather than a cleanup. Casting both sides to int keeps the comparisons numeric, the same as before. The duplicated pairs, `IsGem` next to `IsRockTypeGem` and `GetGemNumber` next to `GemNum`, stay as separate functions. Merging them is outside this change, but they should at least agree.

The rest is renaming for readability, with no logic change. In `LocalizeText`, the language list becomes `languages`, the delegate parameter becomes `lang`, and the looked-up array becomes `texts`. The `[N]` newline replacement and the `string.Empty` early returns stay. In the digit display loop, `compare` is really the power of ten we divide by, so it becomes `divisor`. It still starts at 1 and is multiplied by 10 each iteration. The share-message picker's `total` is actually a random index, so it becomes `pick`, which also appears in the debug log text. In `Has`, `a` becomes `mask`. `Bit` just returns the cast of `Mathf.Pow(2, t)` directly instead of going through a temporary. It keeps the same float-based computation, since changing to a shift is not this task.

Nothing outside this file should need to change for correctness, since every signature stays the same. The same vague-name habit probably exists in neighbouring classes and could be tidied the same way. But callers of `GemNum`, `IsGem` and `Bit` rely only on the return values, which stay the same provided the enum check above holds.

Tests should pin down the current numbers so the refactor is provably neutral. `GemNum(RockType.RUBY)` and `GetGemNumber(RockType.RUBY)` return 0, and `GemNum(MissionType.RUBY)` returns 0. `IsGem` and `IsRockTypeGem` are false for `GEM` and `GEMMAX` and true for every member strictly between them. `Bit(n)` equals 1 shifted left by n for small n, and `Has` detects set and unset bits. `LocalizeText` returns empty for an unknown language and replaces `[N]` with a newline. The number display produces the same digits for a multi-digit value.